In the 連線設定 dialog, choosing another driver from the list does nothing: no port settings panel appears for it, so the user cannot really switch connections. Choosing a driver should show its port settings. Saving should store it as the active driver and move polling onto it, and the status bar should show the new connection. Switching back should restore the original driver and reopen its port. Without this, the only way to change lines is to edit the database by hand.

The body of cbDriverList_SelectedIndexChanged in frmDriverSet is empty, so changing the selection never sets SelDriver and never puts a port-settings control into GroupBox1. I will look up the chosen entry in DriverList. For a "ComRTU" type I will build a UCComPortSet docked to fill, bound to that driver, and swap it into the group box. The switch itself depends on the old driver stopping cleanly and the original resuming later. Today clsComClient.ServiceStop aborts ReadThread and joins it. ServiceStart refuses to start only while the thread is alive. Thread abort is a fragile way to stop a poller partway through a Modbus exchange. Instead I will flip NowMode to "W" so ReadValue stops sending, wait while NowState is "Sending", then close the port. ServiceStart sets the mode back to "R" and reuses the existing thread rather than creating a second one.

The test needs a second driver, and the shipped database has only one. The fixture will insert a "ComRTU2" row on COM1 at 9600,0,8,0 before the UI starts. The test should pick ComRTU2 through the menu and the form. It should then check that the control in GroupBox1 holds the matching DriverList entry and that the 設定完成 message appears. It should also check that SysSet.DriverName is saved, that MyDriver is that same instance, and that the previous driver is closed. The status label should read "連線方式:ComRTU2(COM1:9600,0,8,0)". In a Finally it switches back to ComRTU, and after it the test confirms that the original instance is active again and reopens within the wait.